Calls in PlayModeSelectorButton that set a material property pass the bare number 2, so a reader can't tell which property is meant without a comment. Index 2 is brightness. The calls should name brightness directly, matching the named values other UI scripts now use.

Right now PlayModeSelectorButton calls SetMaterialProperty(2, …) in two places. One is in the SHADOW case, which sets the icon to 0. The other is in UpdateBackground, which sets bgFill to 1 when gameSo.playMode matches this button's playMode and to 16 otherwise. The comment in UpdateBackground has to explain that "property 2" is what changes, and that is the smell. The same cleanup is under way elsewhere: PowerUpButton moves to HSBAnimator.BRIGHTNESS and HSBAnimator.SATURATION, and GameOverScreen moves to named play-mode constants in Consts.

I'll replace the literal 2 with a BRIGHTNESS name and reword the comment to say brightness. The values 0, 1 and 16 and the selection condition stay exactly as they are. BRIGHTNESS has to resolve in this class. HSBAnimator exposes it as a static member, so I should check whether an unqualified reference compiles or needs a qualifier or a local definition. Whatever it resolves to must still equal 2, or the rendering changes silently. Nothing here is worth a new test, but a quick visual check that selected and unselected backgrounds look the same as before would confirm it.